The test helpers have two ways to locate a main-menu button by its caption. GameStatics keeps its own label-walking lookup, and HostScreen.Click finds and clicks buttons by caption separately. Tests should find a button by name or caption the same way clicking does, so that finding and clicking cannot disagree about which button a caption means.

Today GameStatics.MenuButton walks every UILabel and checks that the label's text equals the caption. It takes the UIButton above the label and also requires a MainMenuButtonPanel above that button. The startup wait uses it with "Skirmish", and a host test uses it with "Campaign". HostScreen.Click resolves its target differently. It tries GameObject.Find first, then compares Caption() against the entries from Buttons(), and clicks whatever it finds. So a test could assert that a button exists with one lookup and then click it through the other.

I am splitting the lookup part of Click into a public HostScreen.Find. Find returns the object found by name or path, else the first button whose caption matches, else null. Click then calls Find and falls back to GUI.HostClick when nothing turns up. After that I can delete MenuButton and point both callers at Find. The main-menu panel restriction goes away with MenuButton. "Skirmish" and "Campaign" are probably unambiguous among the buttons on screen, but that still needs a look. Click's behaviour should stay the same. The existing host test that asserts the Campaign button exists covers Find.